The editor control's accessor for the cursor is called GetTextBuffer, yet it returns the caret (an EditorCursor), not the document's TextBuffer. The name misleads anyone reading or writing caret code. The accessor should be named for the caret, with caret behaviour unchanged.

Today the panel's own GetCaret and ScrollToCaret, and the goto-position routine that clears the selection, sets the position, calls MoveCursorRight and scrolls, all reach the cursor through bufferView.GetTextBuffer(). The returned EditorCursor supports GetLine, GetColumn, SetPosition, GetCurrentLocation and Repaint. Meanwhile the panel has a Document property of type TextBuffer. Having GetCaret return GetTextBuffer() shows how easily the two get confused. I will rename the control's accessor to GetCaret and update every caller. That includes the key-press actions for word skip, line end, reset to origin and normalize, and the control's own refresh, reset and key-press handlers.

I am doing a straight rename rather than keeping the old name as an alias. An alias would leave the misleading name in use. Other files that still call GetTextBuffer need checking too. Behaviour must not change, so tests should confirm that GetCaret still returns the same cursor and that ScrollToCaret uses its line and column. The goto routine should still land the caret after MoveCursorRight. The reset command should still move only when the caret is off (0, 0).